Playlist entries show wrong names when the playlist's root folder is stored with a trailing separator, especially under Mono. There, the name keeps a leading slash and forward slashes instead of the "Artist - Album - file" form, and album titles come out wrong as well. The names should be clean relative names on every platform, because users see them and search them. Two related problems need checking too. Swapping playlist tabs by drag and drop loses each playlist's search setting. A tab whose folder is missing should also stop showing as refreshing once it is marked as missing.

Right now the playlist file builds `Title` and `AlbumTitle` from `path.Substring(root.Length)` and turns backslashes into " - ". That only works when the root ends exactly where the relative part starts, with backslash separators. Under Mono, a root that ends in a backslash is not treated as ending in a separator. The joined path then probably looks like "<root>\/Artist/Album One/01 First.wav", so the substring starts with a slash and keeps forward slashes. The title then comes out as the raw relative path instead of "Artist - Album One - 01 First.wav". The album title strips the file name and trims spaces and dashes, but it keeps the same leading slash and forward slashes.

The fix I want is one normalised relative path that both titles use. I take the substring, trim leading forward slashes, and turn the remaining forward slashes into backslashes. The existing " - " replacement then works the same on both platforms. I prefer this to changing how `RootFolder` is stored. The root is also used as a lookup key for tab buttons and data sources, so changing its form would spread into other code. The "(L)" suffix for `hasQlr` stays as it is.

The update-thread test should use a root with a trailing backslash, because that is the case that breaks. It should check the exact `Title` and `AlbumTitle` for a file nested in an album folder and for one directly under an artist folder ("Other - 03 Third.wav" and "Other"). The search test currently types "third". I'll change it to "ot", with T as the key. "ot" only appears in the relative title of the third file, so the search has to match against the cleaned-up `Title` and not just the song name.

The tab swap also needs attention. The swap code copies name, folder, browse method and the last visible and selected indexes between the two `PlaylistData` entries, but not `AllowSearch`. After a drag-and-drop reorder, the search flag stays at its old position, so the wrong playlist gets it. I'll swap it the same way through a temporary value. The test should turn off search on the second playlist, drop the first tab onto the second, and confirm the saved flags are now false, true.

The tab-switching and measuring code also dereferences `GetTabButtonByFolder` results without a null check. Under Mono, items from a removed playlist get measured again, so I'll guard those lookups. When the selected tab's folder no longer matches any tab, it should count as no selection. For the missing-folder tab, the test should confirm that after `notExists` becomes true, `refreshing` is false, so the tab does not look busy forever. Where the flag gets cleared still needs a look.